The time-encoding code has casts that do nothing: conversions to uint on values that are already uint, and one doubled cast. They clutter the bit-packing and date math and likely trigger redundant-cast warnings. Remove them, with encoded values staying identical.

In the setter that packs hours and minutes, `CodedValue` is a uint. I infer that because it is masked with the uint literal 0xFFFF0000. The outer `(uint)` around the OR with `hours << 11` only compiles as a no-op if `hours` is already uint. If `hours` were an int, the OR would widen to long and the outer cast would be doing real work, so I want to confirm its declared type before dropping that cast. The `(uint)` on `minutes` stays, because it is the real conversion there. In `Compute`, `(uint)a.Year - 2000U` is already uint arithmetic, so the outer cast is redundant. The month value is cast to uint twice, and one cast is enough.

None of this should change the emitted arithmetic, so the bit layout and the unchecked uint subtraction behave exactly as before. A test should encode a few known `DateTime` values and hour/minute pairs and check that the packed `CodedValue` results match the values produced now.